Calling Display on a toast that is already on screen does nothing visible: the toast keeps animating from wherever it was, its fade carries on, and it can vanish right after being asked to show again. A second Display should restart the toast from the beginning, with the pulse, the slide up and the delayed fade all starting over. Separately, the toast, the tutorial pointer and the tutorial steps have no tests confirming they still animate while the game is paused (time scale zero). Both behaviours should be pinned down by tests.

Display today only calls gameObject.SetActive(true). The animation probably starts from OnEnable, which ends in the Fade() call just above Display. Unity fires OnEnable only when an object goes from inactive to active. If the toast is already showing, SetActive(true) does nothing, so no new sequence starts. The toast keeps its current scale, position and alpha, and the fade that was already scheduled finishes and hides it.

The fix I want is to call Hide() at the start of Display. Then every Display goes through a real disable and enable, and OnEnable rebuilds the sequence from its start values. I could instead add a restart method that kills the tweens and reruns the sequence by hand. That would duplicate what OnEnable already does and give two ways to start a toast that could drift apart. Reusing Hide keeps one path, and I'll note in a doc comment why Display hides first. Calling Hide on a toast that is not showing should do no harm, since deactivating an inactive object is a no-op. I still need to check that Hide has no other side effects that matter when nothing is playing.

The main risk is leftover tweens from the first Display. If they are not killed when the object is disabled, the old move and fade keep running next to the new ones. I need to confirm that the disable path, or the start of OnEnable, kills or replaces them. The restart test will catch this. It uses a 1-second fade delay, displays the toast, runs 0.8 s, then displays it again and runs 0.9 s more. An old fade would have started 0.2 s into the second run, so checking that alpha is exactly 1 at that point shows the old tween is gone. Checking that the y position after 0.5 s is lower than it was at 0.8 s on the first run shows the slide really started over.

The second test covers the paused case. I set Time.timeScale to 0 and build the toast with a helper that creates an inactive background with an Image, a child TextMeshProUGUI, and the timing fields wired in: size 1 pulsing to 2 over 0.5 s, a move to y 100 over 1 s, and a fade of 0.5 s after 1 s. After 0.5 s the scale should be near 2 and y between 50 and 90. After 1.6 s in total the scale is back to 1, y is 100, and both the image and text alpha are 0. Hide must then leave the object inactive.

The same test checks that the pointer, moving between 0 and 100 over 0.5 s, goes back and forth on unscaled time and stops moving once disabled. It also covers the tutorial steps. RiflemanStepComplete hides the background and the rifleman pointer. If the rifleman pointer is turned back on, a second RiflemanStepComplete must leave it active. AttackStepComplete hides the attack pointer. No other code needs to change; the tests only exercise existing behaviour alongside the Display fix.